The password prompt for creating CXP policies checks against a fixed word written into the code, and the FTP login used to fetch the XML files is written in as well. Both should come from the application configuration, so they can be changed per installation without a rebuild.

Right now the CXP policy routine asks for a password through milibreria.InputBox and compares it with a string literal. Further down, DisplayFileFromServer receives a literal FTP user and password alongside the host. Changing any of these means editing the source and redeploying. The shared library already reads similar values (pwdcancelafactura, pwdborrafactura, the ftprespaldo and ftpsoporte pairs) as static fields from ConfigurationManager.AppSettings. I add pwdpolizascxp, ftpcxpusuario and ftpcxppwd there in the same way and reference them here. That follows the existing convention rather than adding a separate settings mechanism. I leave the FTP host literal alone.

If a key is missing from the config file, AppSettings returns null. The comparison would then reject any entry, and the FTP call would get null credentials, so every deployment's config needs the new keys. A test should confirm that the prompt accepts the configured value and rejects others, and that the FTP download uses the configured user and password.